Two problems in the DataMiner tool. Picking a game object file sets the XML and executable directories from the process's current directory, which is not reliably the chosen file's folder. Also, re-showing an already open XML analysis window leaves it with stale messages. Both should reflect the current selection and message list.

After the file dialog returns OK, the code assigns GameObjectFilename and then takes XMLDirectory from Directory.GetCurrentDirectory(). That relies on OpenFileDialog changing the working directory, which depends on its RestoreDirectory setting and on nothing else having moved the directory since. When that assumption fails, XMLDirectory is wrong, and ExecutableDirectory, which is derived as two parents up, is wrong as well. The folder is already known from the chosen path, so I take it with Path.GetDirectoryName(GameObjectFilename). That leaves the working directory alone and gives the same exe\Data\XML layout. A file that sits near a drive root would still make GetParent return null, and this change does not address that. A test should pick a file and check XMLDirectory and ExecutableDirectory while the current directory points somewhere else.

In the branch that only calls BringToFront on the existing XMLAnalysisWindow, its Messages is never refreshed. I assign DisplayMessageList to it before bringing it forward, so the window shows current data. Whether setting Messages makes the window redraw still needs a look.